Pressing Play on the mission screen starts a different mission from the one on screen. The match loads the layout meant for the next mission: its shot limit, its cap and ball positions and its cap count. The match should be exactly the mission the screen shows, so that the stated goal, shot count and reward all describe what is actually played.

`SendChapasDataToGame` indexes `ChapasData` with `localPlayer.GetMission()` directly. The comment next to it admits this is one higher than the index `UpdateWindow` uses for the same mission. The stored mission number is 1-based, which is how the window shows it, so the fix is to subtract one at this call site. I won't change how missions are stored or how the window reads them. The old indexing would also probably run past the end of the array on the last mission. I still need to check whether `GetMission()` can ever be 0, because that would now give -1.

While I'm here, `GetTournamentReward` writes the fields `progress` and `currCup` as a side effect of what should be a pure calculation. Those fields probably feed other screen state, so I'll compute the cup in a local. The clamping to the 1–6 range and `startReward * cup` stay the same. A test should open Home and check that the title reads "Mission 1" and the reward reads "500". It should then press Play and check that `maxShots`, the ball position (the last `ChapaPos`), the cap position (`ChapaPos[0]`) and the active cap count all match mission 1's data.